Several file helpers in this utility class give wrong results. Hashing an empty file does not produce a valid MD5, probably failing or returning nothing. Listing a folder's files misses everything below the first level of subfolders. The directory check misidentifies folders whose attributes include more than just the directory flag. Reading a file into bytes fails for read-only files or files another process has open for reading. All of these should behave correctly, so callers get complete, dependable results.

The MD5 routine feeds the file in blocks and calls TransformFinalBlock only inside the read loop. For a zero-length file the loop never finalizes, so reading md5Provider.Hash afterward is probably invalid. I finalize with a zero-length block when fileReader.Length is 0, keeping the existing loop untouched for non-empty files. A test should check that an empty file yields the standard MD5 of empty input.

GetAllSubDirectoryAndFile recurses into subfolders but throws the result away, which the existing comment admits. I merge the recursive dictionary into dir. Since the recursive result includes files of t1 that the current level has already added, Add would throw on duplicate keys, so I assign through the indexer instead. A test needs a tree at least three levels deep and should assert that the deepest files appear, plus that no duplicate-key exception occurs.

The folder check compares FileInfo.Attributes with equality against FileAttributes.Directory, so a folder that is also hidden, read-only or archived fails. Directory.Exists answers the question directly; a flag test would also work, but Directory.Exists is clearer and also handles non-existent paths. For the byte reader, FileStream with only FileMode.Open requests read/write access, so read-only files land in the catch; I open with FileAccess.Read and FileShare.Read and update the comment. The unchecked Read count and the 2 GiB cast stay as they are.